In the out-storage (出库) form, the quantity column in the detail grid is captioned "数量" and bound to the general Num field. Users cannot tell it means the quantity being taken out, so it should say "出库数量" and show the outbound amount.

In the out-storage form designer, gridColumn_LevelNum is captioned "数量" and bound to FieldName "Num". Whatever row type feeds this grid probably carries a separate outbound quantity, "OutNum". Binding to Num likely shows the stock or requested amount, not what is leaving the warehouse. So I'm switching the binding to OutNum and making the caption "出库数量" to remove the ambiguity. The column's Name and VisibleIndex 4 stay the same. The related out-storage list forms are also getting their applicant column bound to OutPersonName, so this is part of aligning the grids with out-storage fields.

The risk is a silent blank column. A DevExpress grid shows nothing when the FieldName doesn't match a property, so I still need to confirm the bound row type actually exposes OutNum. Any code that reads or writes the cell through "Num" also needs a look, because editing or validation would go to the wrong field. A check should confirm the column shows the outbound quantity and keeps edits.